The allowance breakdown can fail, or show blank amounts, when the fill query returns no rows or returns a row with NULL values in some pay columns. When there is no data, the screen should quietly show nothing and not throw an error. Missing values should show as 0, not as empty text, so the totals and display stay consistent for every employee.

Right now the code checks only that dtFill and dtColM are not null. It then loops over dtFill.Columns and reads dtFill.Rows[0][mCol] for each column. If the query comes back with a table that has columns but no rows, Rows[0] throws an index error. So I'm adding a Rows.Count > 0 check to the same guard. The whole block is skipped, and dtPrnt stays empty and does not crash. I could wrap the whole thing in a try/catch, but the empty-table case is a plain, expected state, so checking for it is clearer.

The other problem is NULL cells. Convert.ToString on DBNull gives an empty string, so "allowval" comes out blank. Downstream, that value is probably parsed or summed. I'm changing all three places that assign allowval from dtFill.Rows[0][mCol] to write "0" when the cell is DBNull and the string value otherwise. The col_name logic does not change. Tests should cover three cases: a result with zero rows, which should give no rows and no error; a NULL column, which should give "0"; and a normal value, which should pass through unchanged.